A product listed through the marketplace product screen cannot have its stock queued from Produtos Marketplace. The product screen's insert leaves the listing's active flag (modelo_ativo) empty, and Atualizar Estoque fails on that empty flag instead of treating the listing as active. A listing made in the product screen should count as active. Atualizar Estoque should then queue that product's stock, stamped with its creation time, and confirm "Estoque direcionado para fila de atualização automática." Without this, newly listed products never get their stock pushed to the marketplace unless someone fixes them by hand.

The insert in the marketplace product screen leaves modelo_ativo empty on the mp_modelo row. When that listing is focused in frmMP_Produtos and BarButtonItem2 is pressed, the stock action probably reads the flag with a straight conversion and fails. The listing should behave as active. There are two possible fixes: read the empty flag as active in Produtos Marketplace, or have the product screen's insert write the flag at all. I lean toward fixing the insert so stored data is correct for every screen that reads mp_modelo. I still need to check whether existing rows already hold an empty flag; if they do, the reading side should also tolerate an empty value. The queue row in mp_autofilaestoque also has to carry a datacriacao, which that path probably leaves unset today.

Edge cases: a listing whose colours have no produto rows yet gives nothing to queue. A listing deliberately marked inactive must not be treated as active. The test only covers a freshly listed product, so that second case is not pinned down here. It is worth checking that the fix does not turn every empty flag into active in places where that would be wrong.

The test goes in the same class as the other listing tests. It lists a product through the existing anunciar helper and expects no messages. It then looks up the mp_modelo codigo and opens Produtos Marketplace through the ribbon (BarButtonItem149). There it clicks cmdBuscaTodos, focuses the grid row matching that codigo through tbMPModelo, and clicks BarButtonItem2. The test asserts that the confirmation message is the only message. It also asserts that the latest datacriacao in mp_autofilaestoque for that model's products is within the last five minutes. That proves both that the row was queued and that it carries its creation time. The header comment should also mention that Produtos Marketplace queues its stock.